Language texts are not being loaded at all. Every SysLangDAL lookup returns null, whether it asks for all texts, one language, one language within a screen's namespace, or a namespace across every language. Screens therefore get no translated labels or tips. The lookups should return the actual rows from the SysLang table, filtered as each overload promises.

Right now all four methods in SysLangDAL return null for any argument, and the comment on GetData(type) says so. Anything that binds labels or tips from them gets nothing, and callers have to guard against null. The neighbouring DALs (themes, theme parameters, devices) are being wired to BaseDAL in the same pass, so SysLang should follow that pattern. That means reading the table with BaseDAL.GetData<SysLang> against BaseDAL.DataDBName and table "SysLang".

I'll have GetData() be the only method that touches the database. GetData(type) filters it by language_type, GetData(type, nameSpace) narrows that by names_pace, and GetTipsData(nameSpace) filters all rows by names_pace regardless of language. I'm filtering in memory with LINQ rather than writing a WHERE query. The table is probably small, and this matches how the other DALs handle their keyed overloads. Equality with a null or empty type or namespace now matches only rows holding that exact value, which gives an empty list rather than null. That is worth pinning down in a test.

The unused Interface, Prism dialog and Models.Database usings can go, and System.Linq comes in. The doc comments need rewriting, since they currently describe the null behaviour. Tests should seed SysLang with rows in two languages and two namespaces, then check each overload's subset and confirm that an unknown key returns an empty list.